When an admin runs a batch material replacement and one object ID cannot be found, or the object is not on the Wall or Facet layer, the handler returns silently and the batch stops. Admin batches should skip such entries and continue with the remaining items.

The handler reads objectId from keyValue, finds the object with HomeTypeCore.Utility.FindWithID, and checks that its layer is Wall or Facet. If either check fails it returns right away, before the busy check and before any work. For ordinary requests that is fine. When admin is true, though, the request is probably one item in a chained batch, and the next item is presumably started through StartReplaceBatch once the current one finishes. An early return therefore drops the rest of the queue. I need to confirm that the success path really does advance the batch this way.

The fix is to call StartReplaceBatch before returning in both early-exit branches, and only when admin is set. Non-admin behaviour stays exactly as it is. I am not touching Database.state.busy, because these exits come before busy is set to true. A test should run an admin batch that includes a missing ID and an object on the wrong layer, and check that the later valid items still get processed.